The build fails because IDependencyService is declared in two places in Flex.Services, and both declarations list the same impact-analysis and dependency-maintenance methods. The service should have one coherent contract that compiles, keeps every member it offers today, and declares each member exactly once, so callers and DependencyService are not broken.

This file declares IDependencyService as a plain interface. It holds AnalyzeParentChangeImpactAsync, AnalyzeCategoryChangeImpactAsync, UpdateDependenciesForPropertyReferenceAsync, RemoveDependenciesForPropertyReferenceAsync, GetAffectedCalculationsAsync and RebuildAllDependenciesAsync, plus the method that reconstructs a multi-generation reference path. A second file also declares IDependencyService in Flex.Services and documents those same six methods. Two non-partial declarations of one type will not compile, and marking both partial is not enough on its own, because the duplicated members would then clash.

I could delete this file outright, but it carries the path-reconstruction member, which probably is not in the other file. So I mark both declarations partial. The six methods stay in the file whose summary already describes them, and here I keep only the path-related member. Signatures have to match what DependencyService implements, so I still need to check that it compiles against the merged interface with each member present once, and that nothing else redeclares these members. A test should pin that the solution builds, that the DI container resolves IDependencyService, and that impact analysis and path reconstruction behave as before.